The racing-line colour breaks when the player's car isn't there when Path runs. If the car spawns later, or is swapped through the HUD, Path errors or keeps pointing at the old car. It should follow whichever car is in the scene and leave the colour alone when there is none.

Right now Path forces the colour's alpha to 0.5 and applies it to the MeshRenderer. It then loops over Checks and measures Vector3.Distance from Car.transform.position to each checkpoint, counting only those within 70 units. Nothing guards Car. If Car is unset because the car spawns after this Start, or because the HUD replaced it, the dereference fails. I'll make Path look up Car again by the "Player" tag whenever it is null. The loop condition also gets Car != null, so an empty scene just keeps the current colour. Re-finding only when the reference is null is cheap, and it handles both late spawns and destroyed cars. Searching every step would also work, but it is wasteful.

Bot's FixedUpdate also needs to return early until Pilot is set. The HUD test should check that after SpawnCar, the Path on "RacingLine" holds the same object as hud.Car.